The flag on RoyalPropertyBase and its constructors is named for "credential", but what it really marks is a password-type property. The base class passes it to the hosting object's RegisterProperty, and the hosting object keeps password properties in RegisteredPasswordProperties. The mismatch confuses readers and callers. The property and the parameter should use the password name, with no change in behaviour, so the intent is clear.

Right now RoyalPropertyBase exposes an auto-property called IsCredential. Its constructor takes an optional isCredential flag, stores it, and passes it to _hostingObject.RegisterProperty. That registration is probably what feeds RegisteredPasswordProperties, which the code already reads elsewhere to collect RoyalPasswordProperty instances. So "credential" is a misleading word for a flag that only means "this is a password". I am renaming the public property to IsPassword and the parameter to isPassword, and keeping the default of false and the call order the same. This is a straight rename, not an added alias. Keeping both names would just keep the confusion alive.

Both RoyalProperty constructors pass the flag through to the base, so they need the same parameter rename. Any caller that uses the named argument isCredential: will stop compiling, and so will anything that reads IsCredential, so I need to search the whole project for both. Positional callers are not affected. I am doing related naming cleanups in the same pass, such as GetRoyalObjects and generic parameter T. A test should confirm that a property built with the flag set reports IsPassword as true and is still registered with the hosting object as before.